The save-file manager class is spelled `UserCacheMananger`, and that typo is repeated everywhere a model loads or saves its cache. This includes the map, wallet, user and task models, the debug panel and the tests. It should be spelled correctly so the name is easy to search for and does not keep spreading. Loading and saving must work exactly as before.

Every model reaches its persisted data through `Singleton<UserCacheMananger>.Instance`. `InitModelCacheData` calls `GetData<T>(ModelName)` and `SaveCacheData` calls `SetData(ModelName, m_Vo)`, or `SetData(ModelName, m_Progress)` in `TaskModel`. In `MapModel` this happens when it loads `MapVo` and before it seeds `MapParts` from `MapPartConfigLO` when the list is empty. The only problem is the misspelled class name. The class holds the user file as one JSON object keyed by model name. I am renaming the type itself, not adding an alias or a forwarding subclass, because a second name would keep the typo alive and split usages between two names.

The rename has to reach every reference in the same change: the class declaration, `ModelManager`'s `Load` and `Save` calls, each model, `DebugPanel.CopyUserFile`, and the test helpers. Otherwise the build breaks. Serialized keys come from `ModelName`, not from the manager's type name, so existing save files should probably still load, though I should check that. While I'm here, I'll also tidy `WritReLoginRewards` and `RenamePanel`'s `temp` variable, and search the whole project for any remaining callers. The existing tests that compare `GetFileBytes()` against the clipboard and read `WalletModel.Gold` from the saved file should keep passing with only the class name changed in them.